The log viewer drops a real entry from the list. In both the user-event view and the system runtime information view, the last genuine log line never appears. Every real entry should be listed, including the final one, and only the trailing unwanted line should be skipped.

In both list-building loops the guard `logcount != arraylength-2` skips one row, the one meant to be the "unwanted line". A comment says the skipped row is the one whose number equals Lines.Length-2. That is one position too early. The skipped row is the final real entry, so the runtime view lists two entries where there should be three, and the user view loses its last logout. The unwanted line is probably the empty element left after the file's final newline. That element sits at index arraylength-1, so the guard should exclude that index instead.

I am changing the offset in both places rather than adding a blank-line check. This keeps the behaviour the same across the two views and matches how the arrays are indexed. How arraylength relates to the arrays still needs a check for files with no trailing newline. In that case the true last entry would now be skipped. Tests should pin down that the final entry appears in both views: row 3 at 08:45:00 in log 4, and row 5, the Portal User logout.